A disabled button does not reliably look disabled. If it is disabled while in its active state, the active visual stays on screen next to the disabled one. Changing its active state while disabled drops the disabled look. On setup, the pressed visual can show instead of the disabled one. A disabled button should always show only its disabled visual.

The button tracks the element it is showing in `ActualNormalElement`, which can be `NormalElement`, `ActiveElement` or `DisableElement`. The disable path hides only `NormalElement` before showing `DisableElement`. So when `ActualNormalElement` is `ActiveElement`, that element stays visible. I hide `ActualNormalElement` first, so whatever is current gets turned off. In the active-state update, `ActualNormalElement` is switched to `ActiveElement` and the code goes on to press and hover handling even when `IsDisabled` is true. I add a guard there: hide the chosen element, point `ActualNormalElement` back at `DisableElement`, and return before any press state is applied.

The routine that ends with the `PressElement` null check turns the press visual on, which looks like a slip. I hide it and show `DisableElement`. I'm assuming this routine builds the disabled starting state; that still needs a look. Tests should check three things: disabling while active leaves only the disable element visible; toggling active while disabled keeps it that way; setup shows no press element.